The helper instance of PlayerTrackingFunctions carries an unclear field name, Trackingtong, in the input listener and in several other scripts. That makes the code harder to read and search. It should get a descriptive, consistent name everywhere it appears, and behaviour must stay exactly as it is.

In NewInputListenerTaltezoScr, a private field typed PlayerTrackingFunctions is created with new and named Trackingtong. CustomStatesUpdatingM uses it once, to call CheckBoolIfControllerConnectedM and decide whether the controller branch runs. The name is unclear and says nothing about what the object is. The same name appears in KamikaseDeathScript, JumpScareFabScr, JournalResizerScr, and as a local variable in JungleMazeBlockManager. Renaming it to TrackingFunctions matches the type name, so anyone reading a call site knows what it is at once.

This is a pure rename. The construction and every method call stay the same, so nothing about initialization or control flow changes. In this file the field is not public, so no other class can reference it. I still need to update every use inside the file and then grep the project for leftover Trackingtong identifiers, including in comments. Serialized-field concerns do not apply, since the field is not serialized. A compile check is the meaningful test. Controller detection and the sound playback in the other scripts should behave the same as before.